The per-asset-type aggregate in CalcEngine no longer builds against the shared `ReferenceData` definitions. The asset type codes there now use different member names: the equity/other bucket is `Other` and the empty or unknown value is `Unspecified`. This code still refers to the old names, and the way it imports `ReferenceData` no longer resolves. The aggregate should compile and keep its current behaviour under the new names. Each of the Taxable, equity/other, tax-free, tax-deferred and retirement-plan buckets must keep reading and writing the same stored amount, and an unspecified type must still land in Taxable.

Right now the aggregate keys everything off `AssetTypeCode` members. `AggregateAccount.Types` lists Taxable, EquityOther, TaxFree and TaxDeferred. The dictionary and selector projections pair each stored value with its code. `Get` switches on the code. The setter sends `None` and `Taxable` into `Taxable` and `EquityOther` into the `EquityOther` value. `ReferenceData` has been reworked, so `EquityOther` and `None` are no longer the member names. The plain `using DataModels.UtilityClasses.ReferenceData;` also treats `ReferenceData` as a namespace. The file already has `using static ...ReferenceData.AssetTypeCode`, so `ReferenceData` is probably a class, and importing it needs `using static` so that `AssetTypeCode` resolves unqualified.

I'll make the import `using static` and point every reference at `AssetTypeCode.Other` and `AssetTypeCode.Unspecified`. The held property stays named `EquityOther`. Renaming it would ripple into every caller for no behavioural gain, so only the enum keys move. An alias or a compatibility shim in `ReferenceData` would leave two vocabularies side by side. The rest of the engine is moving to the new names at the same time: the filters, the pre-calculation grouping, and the TPS transfer switch that now casts `ReferenceData.AssetTypeCode.Taxable/Other/TaxFree/TaxDeferred` directly. So a straight rename is cleaner.

The comment on the setter says `None` is stored into Taxable "mirroring Get". I'll keep that pairing with `Unspecified`, but I still need to check that `Get` falls through to Taxable for it too. Types not listed are still dropped silently by the setter. The order of `Types` and of the projections is unchanged, which matters for any code that lines them up with columns. I still need to check the other CalcEngine users of the old names before I build.

Tests should pin down the following. `Set(Unspecified, x)` then `Get(Taxable)` returns x. `Get(Other)` returns the `EquityOther` value. The dictionary holds exactly the five expected keys. `Types` contains Taxable, Other, TaxFree and TaxDeferred in that order.